The receivables tests leave three gaps in behaviour users depend on. The mode tab's IOU and not-received totals are only checked after sales are entered, not right after login, so a stale, missing or wrong-department total on a fresh login would pass unnoticed. Picking the same remark button again after a payment is not covered, although users expect it to fill the remark every time. And after a bill is un-cleared with the not-paid button, nobody checks that a later full payment clears it again. The tests should cover all three.

Today TestModeTotals makes a sale for department 002, logs in as the default department, makes two sales and only then checks that the mode tab shows 126/126. After a partial and a full payment it switches back to the mode tab and expects 63/43. Both checks run on a form that has already been working, so they cannot tell totals computed at login from totals refreshed later by a tab change or a sale. I want a check right after NewMain that the mode tab is selected and both labels read "0". That also shows the earlier 002 sale does not leak into the other department. After the payments I want a second, fresh NewMain showing 63/43, so the figures come from the database at login and not from state left on the first form.

The remark case sits in the payment test. Before the 3 payment I set optRecvRemark3.Checked, so the saved recv_o row with recvamt 3 should carry "收款日期未定". Then I set the same option again and expect txtRecvRemark to hold that text. The risk is that once a payment is saved, the form probably clears the remark box but leaves the option checked. Setting Checked to True on an option that is already checked probably does nothing, and the user is left with an empty remark and no way to refill it. One Check covers both parts: the stored remark of that row, and the text box after the second selection. I also set the option before the Pay call so the saved row has a known remark to compare against.

The un-clear test now ends right after cmdNotPaid, with recv_i back to "N-" and sale_h paid reset. I want to go on from there with a full payment of 63 dated 2030-01-10. Then recv_i should read clearbill and cleardate as "Y2030-01-10" and sale_h.paid should be "Y". This catches code that, after an un-clear, no longer sees the bill as fully paid. It could also catch a bill that clears again but keeps an old or empty date.

Several of these queries now build SQL by putting the slip number between quotes in the string. Other test files are moving to Scalar with a "?" placeholder and the value passed after it, and I do the same here for the recv_o and sale_h queries that use no. The checked values stay the same. The tests just stop depending on the number's text being fit to sit inside a literal, and they read the same way as the sale and order tests. Queries with only fixed literals, like the recvamt = 20 lookup, can stay as they are.

Edge cases: the login check has to name the mode tab as selected, since the totals only mean something there. The "0" values assume the label shows a plain zero and not an empty string, so if the login check fails, the label's empty format needs a look. The clear check joins clearbill and cleardate, which would give null if the date were missing, and that also makes the comparison fail.

What the tests should pin down in the end: correct totals on a fresh login, both with nothing open and after payments; one payment remark per option selection, repeatable; and a working clear, un-clear, clear cycle on recv_i and sale_h.